Tests across the suite spawn a bullet and then assign the player as its creator by hand, each in its own slightly different way, and they repeat the empty-board coordinates as literals. I want one shared way to do both, so the tests read consistently and the setup can't drift between them.

In this mutagen test, the bullet is set up by calling Scene.Spawn("EnemyBullet", ...), fetching the Bullet component and setting creator to player.gameObject, all on one line, twice. RuleTests, BossTests and EnemyTests each do the same. EnemyTests even keeps a private Bullet(player, at) helper that returns a GameObject rather than the component. I am giving Scene a Bullet(prefab, position) helper that spawns the prefab, sets creator to Scene.Player's gameObject and returns the Bullet component. Returning the component suits RuleTests, which goes on to set extendedDMG, and it still lets EnemyTests check that the bullet became null once destroyed. I am also adding Scene.Empty for the (250, 250, 0) spot that Dungeon and BossTests use.

The helper takes the player from Scene.Player, not from an argument. That is fine as long as there is a single Player in the scene, which looks true for these tests. Here the test still spawns an "EnemyBullet" with the player as creator. Its assertions should keep holding without change: no damage inside the first 2 frames, then exactly 5 damage after 240 more.